Three problems in the appointment window. After the follow-up-appointment shortcut (F or F10), the window does not end up with the expected appointment text. The status label stays hidden when the day's appointments are listed. After paging forward via the week view, keyboard focus leaves the text box. Keyboard-only use should keep working across all three.

Three separate rough edges, each small. In the key handler for F/F10, I call Folgetermin, set SysContextIstSichtbar and then send "{ESCAPE}" via SendKeys to close the system context menu. "{ESC}" is the code the SendKeys documentation lists, so I use that. It probably explains why the follow-up path misbehaves. A test should press D, answer a date, press F, and check that rtf.Text starts with the formatted date and the appointment.

In the routine that reports the count of "Tagestermin(e)", I make rtf visible and focus it, but lblStatus is never made visible there. It stays hidden if an earlier path hid it, so I show it alongside rtf. In the branch that sets BiszumIndexSuchen and calls PlusSieben before exiting, nothing puts focus back. Probably the button click leaves CmdWeiter active, so I call rtf.Focus() before Exit Sub. The test should check lblStatus.Visible after CmdWeiter. It should then press M, click CmdWeiter again, and assert that ActiveControl is rtf.